When the platform check reports that location permission was denied, or that notifications are disabled, the check does nothing about it. The patient is never told and never guided to fix it. Each status should lead to its proper prompt: location denial to the location-permission settings popup, and disabled notifications to the app permission request. The Android S+ Bluetooth path should show the app Bluetooth permission info popup instead of the generic one.

The switch that handles failed platform statuses covers cases such as BATTERY_OPTIMIZATION_ENABLED. It has no case for PLATFORM_CHECK_STATUS_LOCATION_PERMISSION_DENIED or PLATFORM_CHECK_STATUS_NOTIFICATIONS_DISABLED, so for those two isHandled probably stays false and the patient gets no prompt. The view model already has the flows I need: ShowAndroidQAndHigherLocationPermissionSettingsPopup and InitializeAppPermission. So I dispatch each one through v_CrossPlatformService.InvokeOnMainThread, in the same way the neighbouring handlers touch the UI, and then mark the case handled. I considered writing a dedicated Handle... helper for each, but that would only duplicate what those methods already do.

The Android S-and-higher Bluetooth branch currently shows AndroidSAndHigherBluetoothPermissionPopUp. It should show AndroidSAndHigherAppBluetoothPermissionInfoPopUp instead, while still routing the chosen button through ExecutePlatformStatusCheckPopupAction. That action now reruns the check only when permission is granted, and otherwise ends with the failed status. Tests should pin three things: each new status produces its popup or permission request on the main thread, isHandled is true, and the Bluetooth path uses the info popup name. I still need to check that the new popup name exists in PopUpNames.